Two checks in the game-quality code in ThingsContainer compare against bare numbers: the monster-limit grade cutoff of 1 and the title type 30. Replace these magic numbers with their named game values so readers can tell what each check means and the code is harder to break by accident.

When the QUALITY_ITEM_MONSTER limit is on, the visibility check hides any monster whose grade is 1 or lower by comparing `grade <= 1`. The quality-toggle path sends GAME_QUALITY_TITLE_SHOW_STATE_CHANGE only when `type == 30`. Both numbers carry meaning that the code does not state. The existing named values fit them: MONSTER_GRADE.Dogface probably stands for the lowest grade, and AvatarCellType.title for the title cell type. I want the comparisons to name those values.

This is only valid if behaviour does not change. Before I swap anything, I have to check that MONSTER_GRADE.Dogface equals 1 and AvatarCellType.title equals 30. I also have to check that grade and type compare cleanly against those enums, either because they are the same type or because a cast keeps the result identical. The same cleanup is happening with SexType.NAN in PlayerBaseData. A test should confirm that grade-1 monsters are still hidden, grade-2 monsters are still shown, and the title notification still fires on the same toggle.